Several document-tracking operations give wrong answers. When a new worker document is uploaded, the caller always gets 0 back instead of the id of the saved record, so it cannot refer to what it just stored. The event-based pending-document check takes whichever record of a type the database returns first, even an inactive one, and then reports nothing for that type. The lists of contractors and workers with expiring documents select documents far from expiry instead of those expiring within 15 days. All three should report what is actually current.

UploadWorkerDocumentFile inserts a new document through a copy, wdc, that is built from the incoming wd, added to db.WorkerDocument and saved. The method's contract, as its own comment admits, is to return wd.WorkerDocumentId, and for an insert that stays 0 because only wdc gets the generated key. The existing test even asserts that 0 and then looks the id up separately. The fix is to return wdc.WorkerDocumentId straight after SaveChanges in the insert branch. I could copy the key back onto wd and let the shared return run, but returning from the branch is clearer and leaves the update path alone. The doc comment should then say it returns the id of the saved document, and the test should compare the returned value with the stored row's id.

The event-based document check runs four FirstOrDefault lookups: contractor general, worker general, contractor specific per work, and worker specific per work. Each matches on document type and owner, and the specific ones also on WorkId, but none on active. The comment in the contractor general loop says so plainly: if the first row back is inactive, the else-if on cd.active is false and nothing is added, not even a "missing" entry. So a contractor with an old inactive row and a current one can have the current one ignored, and one with only inactive rows is never flagged as missing.

I'm adding m.active to each of the four predicates. With that, a null result truly means "no active document", which is exactly when a missing entry should be produced, and a non-null result is always the active row whose expiry is then checked. I considered ordering by active or loading all matches and picking in memory, but putting the condition in the query is simpler, keeps the work in the database, and lines up with the existing null branch. The else-if on cd.active stays but is now always true for a found row; the comment there loses the sentence about inactive first matches.

The two methods that collect contractors and workers with expiring documents compare ExpirationDate >= today plus 15 days, which picks documents that are comfortably valid. The intent, and the name of the methods, is the opposite, so the comparison becomes <=, and the comments describing it need to say "on or before". That includes documents already past their date, matching how the event-based check treats expiry. Rows with a null ExpirationDate should still drop out, since a comparison with null is not satisfied in the query. Null owner ids still map to 0. These queries don't look at active either; whether they should still needs a look, but it is outside this fix.

For the expiring lists, the existing test scenario flips: the contractor's document there is not in the window and the worker's is, so ContractorsWithExpiredDocuments should be empty and WorkersWithExpiredDocuments should hold just that worker.

For the active filter, a test should give a contractor two rows of the same general type so that an inactive one can come first, probably by uploading once without expiry and again with an expiry ten days out, and then assert that the near-expiry entry is reported instead of nothing. How upload deactivates the earlier row is something I should confirm rather than assume. The upload test should assert that the returned id equals the id found for that document type.